In this boss test, the comment on the first health assertion explains both the money bag's 25 damage and the knife meeting a closed guard. The knife's fate is only verified in the later checks. Each comment should explain the assertion it sits on, so a reader can see what each step proves.

After the king attacks and K is tapped, the test steps until `stats.currentHealth` drops below 45. It then asserts 20, and the comment there says the bag did 25 and the knife met a closed guard. The knife is only confirmed gone after `Engine.Step(5)`, when `GameObject.Find("Knife(Clone)")` is null and health is asserted to be 20 again. So the first comment claims something that point in the test has not yet checked. The second assertion is the one that shows the knife did no damage.

I'll shorten the first comment to just the bag's 25 and put the knife explanation on the second `Assert.Equal(20, ...)`. I'll also change the wording to say the knife flew on into a closed guard. No values or steps change. The test's behaviour stays identical, including the Knockback check and the later MoneyBag animation event.